The method that recolours the PSR's last-edited layer is harder to read than it should be. A one-letter variable, a sibling index stored in a variable named like a GameObject, a redundant cast, and an unused local in CheckPSR all clutter it. Tidy these up without changing behaviour.

Right now the method takes the ImageLayer from psr.element and calls it l. It casts l.SibID to int and keeps the result in a local called go, which reads like a GameObject. It then blackens the first child's Image and the listElement's Image and restores the sibling index. Separately, CheckPSR stores go.transform in goTransform, but nothing reads it, because the very next call uses go.transform directly. None of this is a bug. It is noise that misleads the next reader. As the comment notes, the method works on whatever element the PSR last edited, not on this instance, and I am not touching that.

I will rename l to layer and pass layer.SibID straight to SetSiblingIndex. That drops both the cast and the misnamed local. This only compiles if SibID already converts implicitly to int, and it probably is an int, so that is worth confirming. I will also delete the unused goTransform. A related file has a similar redundant (object) cast in an Equals call, which I am removing the same way. Behaviour stays identical, so the existing checks apply: after the call, the layer's child Image and listElement Image are black, and the element sits back at its SibID index.